Verifying a signature against an original text returns true even when that text differs from the one actually signed. Checking "护理记录"'s signature against another string passes. Verification should also require the embedded original to equal the text the caller supplies. The test should prove this, because its current tamper check fails for unrelated reasons and so proves nothing about content.

The string overload of VerifySignature verifies the PKCS#7 signature, closes the server connection and returns true. It never compares the signed content with the original text the caller passes in. The implementation side will decode the signature as SignedCms and compare the UTF-8 content with the passed original. In this test I want two things pinned. First, verifying the unmodified signature with a different original, "护理记求", has to return false, which exercises the new content comparison directly. Second, the old tamper assertion has to be rewritten.

The old assertion turned the binary signature bytes into a UTF-8 string, searched for the base64 form of the text, and re-encoded the result. DER bytes do not survive a UTF-8 round trip, and the base64 search probably never matched. So the "changed" signature was just broken data, and its rejection proved nothing. Instead I work on the exact bytes. I render them with BitConverter.ToString, swap the hex of the UTF-8 bytes of "护理记录" for those of "护理记求", and parse the dash-separated pairs back with Convert.ToByte. The dashes keep any match aligned to byte boundaries. Both strings encode to the same number of bytes, so the DER lengths stay valid. The tampered signature then carries content that equals the new original, and the false result has to come from the signature check itself. This needs System.Linq for Select and ToArray.